The medication screen's prescription list still takes its binding property names from a prescription record type in the reporting services. The mobile app should not depend on reporting code. Its medication data comes from the app API's medication DTOs, so the list should refer to the type it is actually bound to. The outcome I want: the screen builds without the reporting reference, and each row still shows the medication name, the "Dispensed …" or "Not yet dispensed" line, and the store name, as it does today.

The row template binds three labels. The first uses nameof(Reporting.Services.PrescriptionRecord.Name). The second uses SuppliedOn with a converter that takes a DateTime? and turns it into "Dispensed " plus the short date, or "Not yet dispensed". The third uses the path "Store.Name", built the same way with nameof. nameof gives only the member name, so the runtime paths are just "Name", "SuppliedOn" and "Store.Name". That makes switching the type to BraraRen.DTO.Medication.CustomerMedicationScriptDTO mostly a compile-time matter. I keep nameof rather than writing plain strings, so a rename on the DTO breaks the build instead of failing silently at runtime.

Before I rely on that, I need to confirm the DTO really has Name, a SuppliedOn typed DateTime? (the converter's parameter type has to match), and a Store whose type has a Name. I also need to confirm the list's items are in fact that DTO. If Store can be null, the label just gets no value, which matches what happens today.

The tab-selection pipeline has two empty .Do(x => { }) calls. I am giving their lambdas explicit parameter types, int and LazyTabViewItem. The references in this area are being reworked, so probably another Do overload or extension comes into scope and makes the untyped lambda ambiguous. Explicit types settle that without changing behaviour. Both calls stay empty taps, and the DistinctUntilChanged filtering around them stays as it is. A test, or at least a manual check, should confirm that the rows show the name, the dispensed text in both cases, and the store name, and that switching tabs still builds each tab's content only once.